The storyline section detail panel dispatches its local UI messages with bare numeric IDs: 100202 to show the shared background frame, 100017 to build reward item icons, and 100095 to open the shared confirm window. A reader cannot tell what these numbers mean without looking them up, and a mistyped ID would compile without complaint and fail silently. The same numbers also appear throughout other panels. Each send in this panel should refer to the message by a readable name that matches the rest of the UI code. What the messages do at runtime must stay exactly the same.

Right now StorylinSectionDetailPanel calls AllaNor.MsgDispatch.SendMsg with literal integers. 100202 carries a PubBgPrefab parameter, both for the main panel frame and for the buy-chances frame. 100017 carries the reward item param that is built for each first-pass reward or sweep reward into firstPassReward_grid. 100095 carries the confirm-window param in three purchase or confirm branches, each of which writes StorylineManager.dontTipsThisTime. The literals are the only link between each sender and its listener, so the intent is hidden, and a wrong digit would simply reach the wrong handler or none.

LocalMsgType already names these messages. SHOW_PUBBGPREFAB, BUILDPUBLICITEM and PUBCONFIRMWINDOWS are the ones that apply here, and the same cleanup is underway in other panels such as StorylinePanel, TequanGiftItemView and TraceSystemPanelView. The right fix is to swap each literal for its LocalMsgType member and change nothing else. I am not adding a local helper for things like "send reward item", because that would break from the pattern the other panels follow. The arguments and the bool third parameter must stay as they are: true for the background and confirm sends, and false for the item builds.

My main risk is picking the wrong member. I need to confirm that SHOW_PUBBGPREFAB equals 100202, BUILDPUBLICITEM equals 100017 and PUBCONFIRMWINDOWS equals 100095. I also need to confirm that SendMsg accepts the LocalMsgType member, either because they are int constants or through an overload that lands on the same listener key. If LocalMsgType turns out to be an enum with no implicit conversion and no overload exists, the code will not compile, and that needs checking before I go further. Message IDs this file does not send stay out of scope. The other panels are being converted in the same change set.

Tests should confirm that behaviour does not change. For each of the three constants, a listener registered under the old numeric ID should still receive the message when this panel sends it. In practice, opening the section detail panel should still show the background frame. Its reward grid should still fill with first-pass or sweep items. The purchase prompts should still open the confirm window and still pass the "don't tip again" choice through to StorylineManager.dontTipsThisTime.